G15 does not test what a player actually sees on launch. It forces the connect-dialog interval and calls the app-start prompt directly three times. I want it to show that a player who is not connected to Facebook is offered the connect dialog on the third real start of the game.

Today the test sets Constants.facebookDialogConstants with a connectDialogInterval of 3. It calls AppFacebookManager.Instance.ShowAppStartDialog twice, runs 30 frames, checks that no FBConnectDialog is under the canvas, then calls it a third time. That path skips the real start sequence entirely, so it would still pass if a real start never reached the prompt. The prompt should come from the Facebook helper starting the SDK, whose initialized event the application controller hears. So I am moving FacebookHelper to a root object built alongside the ApplicationController. The test then checks the absence of the dialog, calls StartAgain() for a fresh start, and expects FBConnectDialog to be shown.

The SDK starts once per process, but test starts share static state. Without help, a later boot would see FacebookHelper already initialized and never fire the event. Boot should therefore clear the private static initialized flag, because each start stands for a new process. The test no longer overrides the interval, so it relies on the game's own constants and on how many starts the setup has already made. I still need to confirm that this lands the prompt on the third start. I am renaming the test from "every third" to "the third", because it only pins that one start, not the repeat.